The remote compressor-detect request can't be built or read in code today. A client has no way to say "find compressors answering a read of this address at these baud rates and slave addresses," and the server has no way to turn the received bytes back into those fields. The offset it reports for the baud-rate list also points to the wrong place. We need to build the request from plain values and parse it from bytes, so that client and server agree on the wire layout and remote detection works.

Right now the detect-request class has offset constants and properties: QueryAddress, the baud-rate and slave-address counts, BaudRates and SlaveAddresses. There is no constructor that fills them from values or from a received message. The BaudRatesOffset getter computes CRITERIA_OFFSET plus BaudRateCount times two. That skips past exactly the region where the baud rates sit. It would only make sense as the start of the slave addresses. So the baud list begins at CRITERIA_OFFSET itself, and the slave addresses follow the two-byte words.

I'll add two constructors, following the pattern the other remote messages get, such as the open-serial-port request and the compressor-list response. The value constructor builds the data part and routes it through GenericServerMessage with ServerFunction.CompressorDetect, then chains to the byte constructor using its RawMessage. That way the fields are parsed exactly one way. The data part has the query address as a word, one count byte for baud rates and one for slave addresses, each baud rate as a word divided by ModbusClient.SCALINGFACTOR_BAUDRATE, then the raw slave addresses. The byte constructor reverses this and multiplies each word back by the scaling factor. I'll keep using the existing Word helpers rather than hand-shifting bytes.

There are edge cases. A baud rate that isn't a multiple of the scaling factor loses precision through integer division. Counts above 255 get truncated by the byte cast. I also need to confirm that SlaveAddressesOffset, which I haven't reworked here, lands right after the baud words once BaudRatesOffset is fixed. A round-trip test should pin the layout down: build a request from known values, parse its RawMessage, and compare every field. It should also check that BaudRatesOffset equals CRITERIA_OFFSET and that an empty baud-rate list still parses the slave addresses correctly.